When the start program opens the game hall, the hall comes up without the tutorial manager or the chat creator. Several screens also fail to load. Anything the code fetches through the prefab loader by "PrefabLoader/<name>" finds no prefab. The payment pop-up does not hold its VIP and on-sale pages. The cross-scene objects lack the coop delegate manager. The hall should hold everything the game expects to find there through each object's own Instance. Every path the code loads should resolve to a built prefab, so the hall and its pop-ups can be opened and exercised.

Today the hall is registered with only UI_MainUIManager and UI_BlackBackgroundController. The DontDestroy root is built from a fixed list of names that stops at CoopPhotonManager. The only generic prefab registrations cover the "Panel/" and "Popup/" prefixes. Each of these builds a single type through build with an empty dictionary. So nothing answers a "PrefabLoader/<name>" load. Any object the game reaches only through its own static Instance, with no field pointing at it, is never built, and neither is any object placed inside another prefab. That is why the tutorial manager, ChatCreat, the coop delegate manager and the payment pop-up's pages are missing.

I add TutorialUIManager and ChatCreat to the GameHall scene and CoopDelegateManager to the DontDestroy list. For the prefab loader, I register "PrefabLoader/" plus the type name for every concrete, non-generic Component type in s_game. Each load hands off to UI_PrefabLoader.Build(name), so these pieces are built the way the game's own loader builds them, not by a second copy of that logic here. The filter on abstract and generic-definition types matters because neither can be built. Other types that a blanket registration does not suit would still need a look.

For prefabs that contain objects no field names, I add a helper, registerPrefab. It takes a path, a root component and the components that go inside. It builds the root, then builds each inner component under the root's transform, all sharing one dictionary, so they become one prefab. I could write a custom lambda for every case, but that repeats the same pattern. The shared-screens file uses the helper for the payment pop-up, and separately builds the floating chat icon as a canvas holding FloatingChatIconController. The same file clears TutorialUIManager's nowTutorialUI at layout time, because the manager sets its current step at run time and the scene should start without one.

A test should load the hall and confirm that TutorialUIManager and ChatCreat exist there. It should load "Popup/UI_PaymentPopUp" and find the VIP and on-sale pages as children of the root. It should resolve one "PrefabLoader/" path to a built object, and check that CoopDelegateManager sits on the DontDestroy root.